The Excel import and export code carries many `using` directives for namespaces the files no longer reference. This clutter slows down reading, produces IDE warnings, and adds false coupling to unrelated modules. The goal is to drop the unused imports while keeping behavior unchanged.

This file imports several namespaces it probably no longer touches. They include Galbenia.Web.CoreContract, the Galbenia extension exceptions, the core validation rules, the Excel ReceiveHandler, the Boq and Tenant messaging namespaces, the domain repositories, and TelriDor.Web.Fx. The ones it still needs remain: Galbenia.Web.Script, DbConnection, the import model, the common Excel import namespace, the models, and the System namespaces. The same leftover imports pile up across the sibling import and export files in the Excel tooling, so I'm cleaning them all up together, not just this one.

The edge case to watch is extension methods and attributes. A namespace can look unused but still supply an extension method or a type that resolves only through it. So I rely on the compiler or IDE analysis to mark imports as unnecessary rather than judging by eye. Static usings like PacketColumnList must stay. No logic changes, so the test is simply that the solution still builds and the existing import tests behave as before.